When several open documents sit at the root of the solution folder, exporting to XPDL writes every one of them to the single file picked in the save dialog, so each export overwrites the previous one and only the last survives. Each root-level process should end up in its own file.

Inside the export loop over documents, bNoPath marks a document that has no relative folder under the solution, and every such document gets szPathFile set to oSaveFileDialog.FileName. Documents in subfolders go down the else branch and are written to their mirrored folder under their own name. The problem only shows up when there are two or more root-level documents: all of them get the same target, and each write replaces the one before.

I keep the dialog's file for the first root-level document only. A flag, set to false alongside m_iLastIdentity before the loop, is turned on once that file has been used. Later root documents then fall through to the else branch and get their own names. That branch already exists, so I don't want a new naming scheme. I still need to check how the else branch builds the path when the relative folder is empty. The test should open two root processes (Proceso and a copy, Pedido), export, and check that both Proceso.xpdl and Pedido.xpdl exist in the output's Proceso folder.